The runtime-data and service-data parsing code for the DIWA 5S ECU is full of comments and history notes that cite internal tracker IDs: "KELMS-…" tags and "CR…" change-request numbers. Anyone without access to that tracker gets nothing from them, and they make the comments harder to read. I want every such reference removed from this file while keeping the explanation each comment gives: what a field or formula means, and why a fix was made. Parsing behaviour must stay exactly the same. This is a comment-only cleanup.

ReadRuntimeData and ReadServiceData are documented inline. Much of that documentation is tied to tracker IDs. The history block on ReadRuntimeData says things like "Changed to Fix CR146120 RE DIWA Stops count". Both try blocks carry "//KELMS-4473 Added try catch for E290 runtime diff issue", and both catch blocks carry "//KELMS-4473 Added for printing exception". The comments around the distance, time and stops calculations are prefixed with "KELMS - 5300" or "KELMS - 5404". The service-data parsing has KELMS-2786, KELMS-2477, KELMS-2482 and KELMS-1981 on individual lines, and its history tag mentions CR144506, KELMS-4465 and CR138988. None of these IDs is meaningful outside the team that owns the tracker.

I'm not going to delete these comments wholesale. Most of them carry real information next to the ID. "12,13 = 80F0 GesFahrt (Summe Streckenkanal)" explains which cells hold the distance. "[%{(12+13)/(4+5+6)}]" documents the speed formula behind the division by dblTime. "Stops 3,4,5" names the fields summed into lStops. "Change from 1 to 2 against … incorrect Service Data in E270 and E290" explains why iData jumps to dataLength + 2 rather than + 1. Dropping those would make the code harder to maintain. So the rule is: strip the ID, the "RE" connector that links text to a CR, and the "KELMS - … und" glue, and keep the sentence that remains. In the history lines I'll also lowercase "Fix" after "Changed to" and put "the" before "DIWA" so the wording reads naturally once the CR number is gone. Everything else in the comment text stays as written, including the typo "Opdated" and the German fragments, because rewording them is outside this cleanup.

A few spots need their own handling. There is a standalone "//KELMS-5490" line in the middle of the lStops accumulation, just before the field 4 additions begin. It has no text besides the ID, so the whole line goes rather than leaving an empty "//". The history entry on ReadServiceData packs two CR numbers and a KELMS tag into one sentence. It should collapse to "Changed in ReadServiceData() function - Include new definition for reading FRAM data" so the description survives. "Runtime = null vorsehen wenn DIWA 5S ECU = null is" loses only its CR prefix.

I have to be careful that no statement changes along the way, since several of these comments trail real code on the same line. That includes the dblDist read from Values[12, 0], the Convert.ToInt32 speed calculation, the ContainsKey(3)/(4)/(5) guard, the dataLength + 2 assignment and the Convert.ToInt32 with base 16 for iLengthFRAMdata. Editing only the text after "//" on each of those lines keeps the logic untouched. The explanatory comments that are not tied to tickets, such as the ones about the stop count and the catch-block behaviour, stay as they are.

This file has no other dependents to update. The same kind of tracker reference probably appears in other files of the project as well. That still needs a separate search, but it is not part of this change.

Since behaviour must not move, verification is mostly a build check plus confirming that existing runtime-data and service-data tests still pass unchanged. The useful extra guard is a check that a search for "KELMS" and for "CR" followed by digits finds nothing left in this file. A careful read-through should also confirm that each comment that had an ID still says something meaningful.